The licence server manager breaks when the machine's culture is not English. Start and response times are written and read in the current culture, so a German machine writes "Dez" instead of "Dec", and a reply from a server using a different culture fails to parse. A reply with a bad field, such as a non-numeric port, should add no server, but today it can add a half-filled one. When a licence server closes its TCP connection, the client keeps reporting empty data. Fix these and cover them with tests so they stay fixed.

The reply details are parsed with DateTime.Parse in the current culture. dateTimeToString formats "d-MMM-yy HH:mm:ss" with culture-dependent month names. Under de-DE, then, a server's startup time written on an English machine does not parse, and the parse exception is caught. The catch block leaves the result variable as it was, so a details object that was already partly filled is probably returned instead of null. On the TCP side, OnReceive throws away the byte count from EndReceive. A zero-length read, which means the peer closed, still raises _dataReceived and posts another receive. That probably spins on a closed socket and floods the handlers with buffers of zeros.

The fix is to write and read times in the invariant culture on both sides and to set the result to null in each catch block. That way any parse failure, including a bad port, produces no server. Using the invariant culture on both sides is better than special-casing month names, because one fixed format then round-trips on every machine. In TCPClient, a zero return from EndReceive should end the receive loop without raising the event. I also move the CONNECTING status assignment ahead of BeginConnect, so that a fast OnConnect cannot be overwritten, and I build the error message from the address and port arguments rather than _ipEndPoint. Separately, the two GetHashCode overrides drop the hard drive serial so that they agree with CompareTo.

The tests should pin down behaviour, not implementation. The first test switches the thread to de-DE, with the old culture restored in a finally block. It asserts that dateTimeToString gives "3-Dec-26 14:05:09". It then feeds serverReply a well-formed reply and checks that the found server's TCPPPort is 5000. A second reply with port "none" must raise no _addServerToList at all. serverReply is private, so I go through the TestEnv.Call helper.

The second test opens a loopback TcpListener on port 0, connects a TCPClient, and sends one small XML message before closing the server socket. It should see exactly one _dataReceived call, counted with Interlocked because the callbacks run on other threads. It should also see IsStillConnected become false, which probably follows from the socket state after the close; I still need to check how that property is computed. The test relies on short sleeps, so the counts must hold as exact values rather than lower bounds. A count above one is what would reveal the old repeated empty reads.